In the camera code, a few locals carry names that say nothing about what they hold. The look-at helper stores its aim as `rotation1`, and the two handedness conversion methods return a quaternion through a variable called `t`. Someone reading this has to work out the meaning from context. These should be renamed so the code describes itself, with no change in behaviour.

The look-at method measures the distance from `CameraPos` to the target. It builds a quaternion with `Quaternion.LookRotation(lookAt - CameraPos)` and passes it to `SetOrbitCameraTransform`, but the local is named `rotation1`. The "1" suggests a rotation0 or rotation2 that does not exist. Both quaternion conversion methods build a TRS matrix and multiply it by either `m_RightHandZUpTrans.worldToLocalMatrix` or `localToWorldMatrix`. They then call `MatrixExtension.DecomposeMatrixRotation`, which writes to `out var t`, and return `t`. To most readers `t` means translation, which is the opposite of what is extracted here, so the name actively misleads.

My plan is to rename the look-at local to `lookRotation` and the two out variables to `rotation`. The name `rotation` does not clash in the conversion methods, because their parameter is named `quaternion`. In the look-at method, `lookRotation` also stays clear of anything named `rotation` nearby. All of these are locals, so nothing outside the methods is affected and no callers change. I will not touch formatting or other logic, such as the mixed tab and space indentation in the look-at method, so the change stays a pure rename. No new test is needed. Existing behaviour for camera aiming and handedness conversion should come out identical, and the code only needs to compile cleanly.